In the save-form test, the check that the generated code-behind file declares the saved class runs only after a Cancel request to Home.aspx. If that request touches the saved files or fails, the file check reflects more than the save. Verify both saved files straight after saving.

Right now the test saves a form named TestSaved and checks the success message. It then checks that TestSaved.ascx holds the form markup. Next it posts Button2 with "Cancel" from Default2.aspx and expects the Home page title. Only after that does it read TestSaved.ascx.cs and look for "class TestSaved". The Cancel post sits between two assertions about the same save. Whatever that request does on the server could change what the .ascx.cs check sees. I haven't confirmed whether the Cancel handler touches files under mypages, so this still needs a look. Either way, the current order makes the file check depend on a request unrelated to saving.

The simplest fix is to swap the two assertions. Both file reads then happen right after Save, and the Cancel check runs afterwards. The Cancel assertion stays the same and still uses HiddenField1 with the form. The later checks for invalid names, runat content and the short form are not affected. The test now pins down that the save alone writes both the markup and the class declaration.